Combo controls that turn typed text into a selection go through the collection's general name lookup, which searches the whole collection instead of only the items the combo shows. The combo-source contract should give the id of a shown item with that text, or an empty id when none has it.

Today `Contains` and `Find(text)` in this collection double as the `IComboSource.Contains` and `IComboSource.Find` implementations. `Find` calls `EnsureIndexer` and looks the text up in `dictNames`, and it never matches Nothing or empty text. That lookup covers the whole collection. A combo only shows what `ComboSourceSelector` yields, so I am moving text resolution onto the combo source, where the new id-by-text lookup walks the selector's items. The interface loses its `Find` and `Contains` members, so the `Implements` clauses here have to go. `Find` and `Contains` stay public for their other callers.

I am also adding a private `SetDictName` that indexes an item under `GetItemText` and skips empty text. `Find` could never reach such an entry anyway. Where `dictNames` actually gets filled still needs a look, so that it goes through this helper.

On duplicate text, the dictionary keeps the last item assigned, while the combo lookup returns the first item in the order `ComboSourceSelector` yields them. Tests should pin down both behaviours, plus these: empty text is never indexed, `Find("")` is Nothing, and unknown or empty text gives `Guid.Empty`.